In the MIP hall layout, the outline or divider line that is built for each area and for the stage is created but then hidden, so the rendered hall has no visible boundaries. The line should be visible so areas and the stage are clearly delimited.

In MipHallLayout, two builder methods assemble their geometry and then switch the line object off right before returning. One is the area builder that returns areaRoot. It positions img3 at (0, -temph) and calls line.gameObject.SetActive(false). The other is the stage builder that returns stageRoot. It sizes img7 to tstage_w * scaleNum by lineWidth and calls line.SetActive(false). All the sizing and anchoring work goes into pieces that end up invisible, which is why no boundaries render.

The smallest fix is to activate the line in both places instead of deactivating it. The images are already placed correctly, so nothing else in these methods should need to change. I should check elsewhere that nothing later toggles these lines off again. I also want to know whether any caller relied on them being hidden, for example when a line prefab's default active state was expected to be off. A test or visual check should confirm that both returned roots contain an active line object and that the lines sit where the images are anchored.